Under Mono, clicking the monitor's tray icon fails to bring back the hidden main window. The click handler expects mouse details that Mono does not supply. A left-click should show the window on every platform, and a right-click should still only open the context menu.

Today notifyScan_Click casts its EventArgs straight to MouseEventArgs and shows the screen only for the left button. On Windows that holds, because NotifyIcon.Click passes MouseEventArgs there. Mono's NotifyIcon raises Click with a plain EventArgs for either button, so the cast throws and the window never comes back from the tray. I shouldn't drop the button check outright, because a right-click must stay with the context menu. Mono gives no button information, but on a right-click it has already opened the context menu before Click fires. So when e is not a MouseEventArgs, I treat a visible contextMenuScan as a right-click and skip funcShowScreen. Otherwise I show the window. The Windows path keeps its left-button test through a pattern match.

The test should pin down the Mono case. It shows the form, waits until toolbarCompanies is enabled, hides the form, and calls the private notifyScan_Click by reflection with EventArgs.Empty. It then asserts the form is visible and closes it afterward.